The export code that lays out report table cells and text areas uses local variables with names that hide their purpose: `xIndex`, `test`, `tmp`, `x1` and `x2`. These locals hold a container's sorted column edge positions, a cell's left and right edge indices, and a text area's split lines. Readers have to trace each one back to see what it holds, which makes the column-span and line-splitting logic harder to review. I want these locals renamed to say what they contain. The exported output must stay exactly the same.

Today, `AddCell` keeps a `List<double>` of horizontal edge positions per report container in `CellCoordinates`. It adds a cell's `left` and `right` values only if the list does not already contain them. The local holding that list is called `test`, which says nothing. Later, when a container's cells are written out, the same list is fetched into `xIndex` and sorted in place. Each cell's span is then computed as the difference between the positions of its right and left edges in that list, stored in `x2` and `x1`. In `AddParagraphToTextArea`, the content split on '\n' lands in `tmp`. None of these names tells a reader what the value is. The surrounding comments already talk about edges, columns and lines, so the code and its comments use different words.

The cause is only naming. The logic itself is what I mean to keep. I plan to call the edge list `edges` in both places it appears, so the writer and the reader of `CellCoordinates` clearly deal with the same thing. `x1` and `x2` become `leftIndex` and `rightIndex`, because they are indices into `edges` rather than coordinates. `tmp` becomes `lines`. I considered broader cleanups that the code suggests, such as removing the redundant re-fetch and reassignment of the list in `AddCell`, or folding the two membership checks into one helper. I am leaving those alone here so this stays a rename with no behavioral risk and is easy to review. Those can be separate changes if wanted.

The one thing to check is scope. C# rejects a local that clashes with one in an enclosing scope. The two `edges` declarations are probably in different methods, but I need to confirm that nothing around either site already declares `edges`, `lines`, `leftIndex` or `rightIndex`. I also need to confirm that `item`, `cellSpan` and the loop variables keep their meaning. Every use of each old name inside its scope has to be updated, including the reassignment of `edges` between the left and right checks in `AddCell`. The in-place `Sort()` still reorders the stored list, and the existing comment about that still applies under the new name.

Nothing outside these methods should need to change, since these are locals. Comparisons, the skip condition for empty lines, the `IndexOf` lookups and the span arithmetic all stay as they are.

For tests, the point to pin down is that output is unchanged. I want a report with cells of varying widths within a container, so that some cells span more than one grid column and get `GridSpan`. I also want a text area whose content has empty lines and '\r\n' endings. The generated document should match what the current code produces for the same input.